Game mode and level state are compared as bare numbers (0, 1, 2, 3) across many scripts, and the one place that uses the named game types needs casts to int. I want every check to use readable names so mode logic is easier to follow and harder to break.

Today `GameGlobals.gameType` is an int, and `GameGlobals.levelState` is almost certainly also an int. Most scripts compare `gameType` against literals like 0, 1 and 3, and comments explain which mode each number means. Only `HallOfFame` uses the `GameTypes` names, and it has to cast them with `(int)` to compare against the int field. The mix of literals and casts is noisy and easy to get wrong. I'm making `GameTypes` hold plain int constants rather than enum members. That lets `gameType` stay an int, drops the casts in `HallOfFame`, and replaces the literals everywhere. For level state I'm adding a matching set of int constants (`INGAME`, `FINISHED`), not an enum.

Plain ints keep ordered checks working unchanged, like `levelState < FINISHED` in the escape handling. The constants must keep the exact old values. Time trial must stay 0, which is also the field default, endless 1 and multiplayer 3. `INGAME` must stay 1 and `FINISHED` 2. Otherwise mode branches, star labels and the endless fallback in `GUIAdsHandlerNoCountDown` would change behaviour. A test should pin those numeric values. Any other literal uses, such as the DDNA event check, still need a look.